The tax rebate wizard produces an entry that does the opposite of what it should. When the period's TPS and TVQ balances are closed out, the tax accounts should end at zero, with the net going to the refund account or to the supplier purchase for the amount owed. Instead, each tax account's balance is posted on the same side it already sits on, so every balance doubles and the refund account moves the wrong way. This matters because it leaves the ledger's tax accounts wrong after every filing. After the wizard runs, each tax account should read zero.

The wizard builds its closing entry in two places. On the refund branch, GenerateGLTransaction puts received minus paid on ParametersData.GLAccountTaxRefund. That amount is negative on this branch, for example -200. It then adds one line for each of the four tax accounts. The other branch builds a supplier purchase from the purchase template, clears its default postings and keeps only the same four tax-account lines. In both places the received accounts (TPSTax.ReceivedGLAccount and TVQTax.ReceivedGLAccount) are credited with their receivable balances, and the paid accounts are debited with their paid balances. The refund line is a debit.

The cause is a sign error. Tax received is a liability and carries a credit balance. Tax paid is recoverable and carries a debit balance. To empty an account you post its balance on the opposite side. The code posts each balance on the side it already sits on, so the wizard adds to the balances instead of clearing them. The entry still balances, which is probably why nobody caught it: a negative debit on the refund account offsets the other lines. Take 100 received and 300 paid. Today the entry credits 100, debits 300 and debits -200. It nets to zero but doubles both tax balances.

The fix is to flip every side. The received accounts go to Debit, the paid accounts go to Credit, and the refund line goes to Credit. Given how the -200 offsets the other lines, ApplyAmount probably treats a negative amount as a posting on the other side. That needs a look, but with that reading, crediting -200 amounts to debiting 200. That is exactly what closes the gap between debiting 100 and crediting 300. I prefer this over negating the amounts. The existing comment already describes the refund line as carrying the raw received-minus-paid figure, and the amount arguments mirror the balances, so the sides are the only thing that is wrong. The purchase branch needs the same four flips so that the two branches agree. I will make its comment point back to GenerateGLTransaction so they stay in step. I will also extend the comment on the refund branch to say that each balance is posted on the opposite side from where it sits.

On the purchase branch, the supplier's side of the purchase has to balance the four lines once they are flipped. Whatever the purchase model derives from its postings should still work, but that needs a check through a save. A period where one tax has only received amounts and no paid amounts, or the reverse, should work the same way: a zero line on either side changes nothing. The wording of the reference, RT- followed by MMyyyy, does not change.

A test should run the wizard as the screen does. It should save a purchase that carries tax, set the period and the refund account, generate the report so the wizard has the tax balances, and then post the entry. It should then assert that TPS received, TPS paid, TVQ received and TVQ paid all read zero, and that the refund account moved by received minus paid. A sign mistake would leave doubled balances, so checking for zero is enough to catch it.